The level tests do not yet check the purchases from the item shop or whether mission progress is saved. A bought item should apply only to the level it was bought for. When the player retries, the level should start without it unless the player buys it again. Body Expert should give more starting HP and show an extra HP pip. Supply Expert should make medic, ammo and grenade drops more frequent. A run's mission progress should still be there after the game restarts. These are player-facing promises, and nothing currently catches it if they break.

The item shop's Continue hands the level its purchases through the player info's itemIndex, a three-slot array where an empty slot is -1. To test what the level does with purchases, I don't want to drive the shop scene each time. A small static helper can write that array the way Continue does. It casts each GameItems to int, pads with -1 and takes three. This keeps the tests on the level's behaviour and away from the shop UI. It also covers partial purchases, such as one or two items.

The first fact to pin down is that purchases are consumed. I buy a Grenade and Body Expert, play the level, and check three things: the grenade counter reads x4, HP is 12, and itemIndex is back to three -1s. Then I click Retry from the leave screen and wait one second for the reload. The new level should show x3 and 10 HP, with five HP pips active. The defaults sit next to the boosted values, so a regression in either direction shows up.

Supply Expert is harder because drops come from kills, and they are probably random. To make the effect measurable, I set kind column 23 of the first wave to PROFILE_ZOMBIE_ITEM_01 through SetKind, so every zombie is an item zombie. I then headshot zombies, or step the engine while none are present, until twenty distinct ItemHandlers have appeared. A 4000-step cap stops it from hanging, and I assert that exactly twenty were collected. Supply drops are those with itemType at or below DropItem.Grenade. The helper calls Restart and ConstInstance.readFile first, so the runs with and without purchases start from the same state. The comparison is strict, bought greater than not bought. The message reports both counts, so a flaky result will be easy to diagnose. I also check 10 HP and 12 HP with six pips in the same test, since Body Expert rides along for free.

For missions, I throw a grenade at the first zombie and wait up to three seconds for killCount to reach 1. That single kill should count once for grenade kills and once for best kills in a blast. After leaving the level, I restart and re-read the saved file. Missions 1 and 2 should each have number 1, and every mission's eventState should be 1. Because of the Restart, the test only passes if the progress was actually written to the save, not just held in memory.

Next to this, the stage hit-point test should probably be driven through a real level too. The idea is to make the first zombie kind's attack never hurt the player so its blows strike the stage. That means setting a cell inside a UnityScript.Lang.Array row, so GameTest needs a SetData overload for that type that records a restore like the existing one does.